The test project has two helpers for answering the modal windows that the program opens during a test. One lives on the shared app fixture and answers a single window. The other is a static on the variables/diagnostics test class and answers a sequence of windows. The file-dialog answering code is also copied in more than one place. Other test classes, such as the menu tests, reach into the diagnostics tests to borrow these helpers. I want one shared way to answer one or more modal windows, and one shared way to fill in a file dialog, so test classes stop depending on each other.

Today the fixture's Answer takes a single action. Its timer stops at the first modal, visible form it finds, disposes itself and runs the action. VariablesDiagnosticsTests.Answers does more. It takes a params array and remembers the last form it acted on, so the same still-open window is not answered twice. It disposes the timer once the final action is reached. The menu tests alias the diagnostics class as V to declare the ui helper and to call V.Answers. FileName is duplicated as well: once in the diagnostics class, once inline in AnswerFile in another test class, and once inside the fixture's AnswerFile.

I'll move the multi-window version into AppFixture.Answer as a params Action<Form>[] method. A single-action call is just a one-element array, so existing callers keep working. I'll also pull FileName into the fixture as a method that returns an Action<Form>, and rebuild AnswerFile on top of it. I'm keeping the multi-window semantics and not the old stop-at-first behaviour, because the sequenced calls need it. The "f != last" guard matters for that. After an action sets DialogResult or closes the form, the next tick may still see that window in Application.OpenForms before it goes away. Without the guard, the next action would be spent on it. The timer is disposed before the last action runs. So if the final action opens another modal, nothing answers it, which matches the old Answers.

The knock-on changes are in the callers. The diagnostics tests call AppFixture.Answer instead of their own Answers. The clear-error-counters test calls AppFixture.Answer(VariablesDiagnosticsTests.Close), since Close and Yes stay on that class. The other test class's local AnswerFile becomes a call to then() followed by AppFixture.FileName(file)(f). In this menu test file I drop the using-alias and spell out VariablesDiagnosticsTests where the ui helper is declared and constructed. Every V.Answers call becomes AppFixture.Answer, including the two-note call for the log-file menu. I should probably check that no other test classes still call the removed static.

There is no new behaviour to pin down, so the existing tests serve as the check. The close-program test answers a Cancel and then a No on separate Answer calls. The help/about test answers two windows in sequence for the log file, and asserts that said[2] ends with ".txt". That relies on each action going to a distinct window in order. The parameters-lock test chains a lock or unlock click with Close. If these still pass, the merged helper keeps the old sequencing.